The callback session client misbehaves when several threads use it at once, and it hides failures during callback dispatch. Registering a target while callbacks are being looked up can corrupt or race on the type-to-target map. Fetching a shared object blocks every other caller while a remote call is in flight. When a callback's parameters fail to deserialize, they quietly become null, and a callback for an unregistered type gets invoked against a null instance. The client should be safe to use concurrently, should not hold its lock across remote calls, and should report these dispatch problems clearly instead of masking them.

Right now the targets dictionary is written when a target is registered and read in GetTarget with no synchronization. Callbacks come in on service threads while user code registers targets, so a plain Dictionary can be read mid-mutation. I'll guard both the Add and the TryGetValue with a lock on the dictionary itself. Locking on the dictionary itself keeps the lock separate from the `lock (this)` used for shared data, so registration doesn't contend with shared-object traffic. I'll keep the TargetTypeAdded service notification outside the lock so no remote call happens while it is held.

GetSharedObject currently takes `lock (this)`, checks the cache, and on a miss calls ServiceHolder.Service.GetObject while still holding the lock. That serializes all shared-data access behind network latency, and it can deadlock if the server calls back into something that needs the same lock. I'll split it into three steps. First, check the cache under the lock. Second, release the lock and do the remote fetch. Third, re-lock and check the cache again before calling AddSharedObject. The second check matters because another thread may have fetched and added the same objectId meanwhile, and adding twice would probably throw or produce two diverging instances. In that case the already-cached container wins, and the freshly fetched copy is dropped. A null result from the service still returns null without caching.

In the callback dispatch, BytesToObject failures are swallowed and the parameter becomes null. The method is then invoked with bogus arguments, and the real error is lost. I'll let the exception propagate. Likewise, if GetTarget returns null, InvokeMember would either fail obscurely or be treated as a static call. I'll throw an InvalidOperationException that names the targetId instead. I still need to check how callers of this dispatch method handle exceptions, so these surface somewhere sensible rather than killing the callback channel.

Tests should cover concurrent GetSharedObject calls for the same id. They should end up with a single cached instance and should not block while the remote fetch is pending. Tests should also cover concurrent target registration and lookup. For dispatch, a corrupt parameter payload should raise rather than pass null, and a callback for an unregistered type should raise InvalidOperationException.